The helper that selects hour and minute items in the time pickers takes its two ComboBox controls by reference. That suggests it might swap the controls out, which it never does. It also ties its callers to passing plain fields. The helper should take the controls as ordinary arguments, and picker selection should behave exactly as it does today.

Today selectUnits takes a time string and two ComboBoxes marked ref. It converts the string with Clock_Wise.month.timeStr2fileFormat, takes the first two characters for the hour and the next two for the minute, and hands each to Clock_Wise.gui.setComboIndex. It never assigns a new control to either parameter. ComboBox is a reference type, so the control is already shared, and ref adds nothing except a hint that the caller's variable might change.

The ref form also forces the caller to pass something that is a variable. In the caller that splits the range on '-', those are timeFrom.cHours, timeFrom.cMinutes, timeTo.cHours and timeTo.cMinutes. If those ever become properties, the call would probably stop compiling. So I drop ref from the signature and from both calls in that caller. Any other callers of selectUnits still need a look so they match. Behaviour stays the same, including the catch around the split and the check that skips an empty "to" part. A test should set a range such as "8:05-9:30" and confirm that both pickers select the matching items. It should also set a range with a blank "to" part and confirm that timeTo is left alone.